Saving settings can destroy the settings file. If the XML write fails, for example because a value contains a broken emoji half, Save has already deleted the old file and silently swallows the error, so the file is simply gone. The auto-save paths also write straight over the file. A failed save should leave the previous file intact and report the error to the caller.

Right now Save deletes filePath if it exists and only then calls settDataSet.WriteXml inside a try with an empty catch. Any failure, such as a lone surrogate from a string cut inside an emoji, which WriteXml rejects with an ArgumentException, leaves no file and no signal. The two auto-save sites, in SetSett after AcceptChanges and at the end of SaveObject, call WriteXml on fileName directly. A failure there probably leaves a truncated or partial file, and the exception goes out unhandled. I plan to write to filePath plus ".tmp" first. If that throws, I delete the temp file and rethrow. Only after a successful write do I delete the old file and move the temp file into place. Both auto-save sites then call this.Save, so all writes share this path. File.Replace would be more atomic, but it needs the destination to exist, so the delete-and-move form also covers the first save. A short window still exists between the delete and the move.

A test should set a cut emoji value. It should check that Save(path) throws an ArgumentException-derived error and that SetSett with auto-save does too. Reloading both files should still give the earlier values, "value" and "saved".